In NetworkController's response handling, the local variable names make the code hard to follow. The boolean read from the "success" field is called `jsonResponse`, as if it held the whole parsed response, and the string that builds the user-facing error message is called `tmp`. Anyone reading or changing this error path has to work out what each value really is. The wanted outcome is variables named for what they hold: whether the request succeeded, and the error text shown to the player. Behaviour, logging and popups should stay exactly as they are.

In the response-handling block, the code reads `table.GetBool("success").Value` into a local called `jsonResponse`. It branches on that value and appends it to the "Succeeded:" debug log. On failure, it builds a string from the error object's "message" and "number" into `tmp`. If translations are loaded, it overwrites `tmp` with a translated "ERROR_CODE_" string, with the number appended in debug builds. That string is passed to `PopupManager.NewPopup`, either with an OK button or, in the session-reset branch, with a restart button that calls "RestartGame". Both names mislead. `jsonResponse` is a bool, not a response, and `tmp` is not temporary: it is the message the player finally sees.

I'll rename `jsonResponse` to `succeeded` and `tmp` to `errorText`. A pure rename is the least risky option. I considered going further, for example caching `table.GetObject("error")` and its number in locals, since the same lookups repeat many times in this block. That would change evaluation order and call counts, which is small but not nothing, and it mixes two intentions into one edit. I'd rather keep this change strictly to naming and leave any consolidation for a separate step.

Edge cases are few because no logic changes. I need every use of each variable updated inside its scope: the `if` condition, the debug log concatenation, the initial assignment, the three reassignments in the translation branches, and the two `NewPopup` calls. I also need to check the part of the block past the visible `else` for translations being unavailable. If it still refers to `tmp`, it has to become `errorText`, or the build breaks. I should also confirm neither new name shadows or collides with a field or another local in the enclosing method.

Since both are method locals, nothing outside this method should be affected. For verification, compiling is the main check. Beyond that, a test or manual run should confirm that a successful response still logs "Succeeded: … | True" and calls the callback with the "data" object. It should also confirm that a failed response still shows the same popup text and buttons, both with and without translations loaded.